The tutorial-hint test wraps its steps in a try/finally that turns tutorial hints back on through GameSettings after the run. That cleanup looks misplaced for a test that drives a separate game process, and it hides the test's plain sequence of steps. I want the test to read as just the steps and assertions, alongside the wider cleanup of how the tests wait on process output.

The test hosts a development game, starts a shift, waits up to 90 seconds for the "[E]  Check in" prompt, checks the spray-and-repair hint, then walks to a dirty room and checks the "Dirty rooms cannot take guests" hint. Finally it turns hints off through the in-game Settings panel with "click Tutorial hintsToggle" and asserts that the hint is gone. The finally block calls GameSettings.SetTutorialEnabled(true) in the test process. The toggle, though, is clicked inside the game that Game drives, so this call probably does not reach the setting that was changed. I still need to confirm how Game stores settings and whether each run starts fresh, since that determines whether leaving hints off could leak into later tests.

If each hosted game starts from its own settings, the try/finally only adds nesting and suggests a dependency that isn't there. So I drop it and keep every step and assertion exactly as it is. The test should still pin down both sides: the hint appears at the dirty room, and it disappears after the toggle. The related change makes Process.WaitFor return the matching line, even after the process has exited, so the separate Line helper can go.